The production plan row detail window (PROD01DT_WPF) still refers to the old data-layer names: it imports ErpData and calls its gateway as ErpGateway for the warehouse default, the combo setups, the variants flag and the minimum article-code length. The shared data layer now provides these under LormeTo, with the gateway reached as Gea, so the window needs to follow, just as the lot entry, production plan and purchase lot windows do. The window must load, fill its combos and handle article codes exactly as before.

Today the window imports ErpData and reaches every global through ErpGateway. The Magaz field starts from ErpGateway.GBL_MAGAZ. On Loaded, ErpGateway fills the processing-type and variant combos, the DALRIVIK combo, the controller (Dipendente) combo and the non-conformity type combo. PanelVariante is hidden when ErpGateway.GBL_VARIANTI is false. CodArtChanged exits early when ErpGateway.GBL_MINCAR_MAGA is positive and the code is shorter than it. Once the data layer exposes LormeTo and Gea, none of these names resolve any more.

I will switch the import from ErpData to LormeTo and rename each ErpGateway call to Gea. I keep the member names the same (GBL_MAGAZ, SetComboBox_Variante, SetComboBox_DALRIVIK, SetComboBox_Dipendente, SetComboBox_CRM_TIPODIFETTO, GBL_VARIANTI, GBL_MINCAR_MAGA) because the sibling windows call Gea with the same names. I could alias ErpGateway to the new class in the Imports line and leave the body alone. I prefer the rename: the other windows spell it Gea outright, so this file stays consistent with them and greppable.

Some unqualified names resolve only through the import: PianiProduzione_Riga, GEA_SetLinkTable and MagaRead. The lot entry window qualifies GEA_SetLinkTable and MagaRead as LormeTo members, so those should resolve once the import changes. I still need to check that PianiProduzione_Riga moved into LormeTo as well. ALRINO comes from GarroNor, which this file still imports, so SetLinkTables is untouched. The length check keeps its non-short-circuit And. With a zero GBL_MINCAR_MAGA, the first test is false and no code gets filtered, as before. A plain Exit Sub still leaves the previous quantity setup alone.

The test is mainly that the project compiles with no ErpData references left here. Beyond that, opening the window should start Magaz at the global warehouse and fill all five combos. PanelVariante should be hidden, not collapsed, when variants are off. With a positive minimum length, a shorter article code should trigger no MagaRead lookup, while a code of full length still updates the quantity control. Other files that import ErpData probably need the same pass, and I should search for them.